The free-slot search code in the staff data manager is hard to follow. Every routine that scans a schedule for a free visit slot (first free date, first free time today, procedure-based search, empty-term generation, available-day listing, and the two term builders) keeps the candidate slot start in a variable called `tempDate`. The name says nothing about its role, and it reads like a throwaway date. We want these loops to say plainly that the value is the start of the slot being tried. Nothing about which slots are found or returned should change.

Each routine here runs the same scan. It starts at `sch.WorkFrom` and keeps going while a slot of the visit length still ends at or before `sch.WorkTo`. It asks `ExistTerm` for overlapping terms. If any overlap, it jumps to the `TermEnd` of the last one. Otherwise it has found a free slot, and it either returns it, records its day, or turns it into a `Term`. In every copy the moving cursor is `tempDate`. The explanatory comment above the first loop already has to say "try a VisitDuration-long slot at tempDate", which shows the name isn't doing its job. The variable is the start of the slot under test, so I'm calling it `slotStart` everywhere.

I'm only renaming. I'm not pulling the repeated loop into a shared helper, even though the duplication clearly invites it. The copies differ in small but real ways. Some filter by `sch.StaffCellID` and others pass -1. One starts today's scan at `DateTime.Now`. The return conditions differ: one compares the full timestamp with today's date, another compares only `.Date`, and those two fall back to `startDate.AddDays(1)`. Folding all of that into one helper would make it easy to change results by accident, and reviewing that is a separate job. Keeping this step purely mechanical means a reviewer only has to confirm the identifiers match.

The hard part is getting every use. In the two term-building routines, the cursor is captured inside a lambda: `terms.Any(t => t.TermStart.Date == tempDate.Date ...)`. It also feeds the 23:00 hour-less placeholder (`t2.TermStart`) and `t2.TermEnd` after the cursor has moved forward. All of those must follow the rename, or the code won't compile. Missing one is unlikely, but only because it would fail the build. The narrative comment in the first routine also names the variable, so it changes too. Its worked example (8:00–10:00, 20-minute visits, a term 8:10–8:40, the scan lands on 8:40) stays exactly as it is.

Before renaming I have to check that `slotStart` isn't already declared in any enclosing scope in these methods. A clash with an enclosing local would fail to compile. Each declaration sits inside a `foreach` over schedules, so scoping is local. Still, I'll search each method body for the name first. Nothing outside these methods can see the variable, so callers and signatures stay as they are.

The same cleanup is probably worth doing in neighbouring data managers that use `tmp`/`temp` names for values with a clear meaning. Examples are the decrypted birth date in the visits manager, the service row in the unit manager, and the first name and surname in the institute form. I'll treat those as the same kind of rename, each kept to its own scope, and not touch behavior there either.

For verification, the point is that nothing changes. A test should fix the slot-scan result for a known schedule and set of terms. The documented example should return 8:40. A schedule with no terms should return `WorkFrom`. A window too short for one visit should produce nothing. For the generators, the number and times of the emitted free terms, plus the single 23:00 placeholder per staff cell per day, should match before and after. If those tests already exist, passing them unchanged is the check. If they don't, adding them now is cheap, and they will protect any later attempt to merge the copies.